The Python interop wrappers for the barcode generation types have accumulated clutter that makes them harder to read and review. Property getters store a value in a throwaway local only to return it. Cast helpers put redundant `(object)` casts on values. Variable and parameter names are unclear or misspelled. I'd like the HanXinParameters wrapper and its sibling wrappers cleaned up so the code reads plainly and consistently. Marshaling behaviour and return codes must not change, because Python callers depend on them.

In the HanXinParameters wrapper, each enum-valued getter (HanXinVersion, HanXinErrorLevel, HanXinEncodeMode, HanXinECIEncoding) resolves `tself` through GenericMarshaler.ToObjInstance. It reads the property into a local `RetVal` and then returns `(int) RetVal`. The local adds nothing, so I return `(int) tself.HanXinVersion` and the others directly. The cast and the try/catch around the call stay exactly as they are. In the two cast helpers, the results of ToDualGensInstance and ToNotNullInstance are cast with `(object)` before being stored in `obj`. That cast is probably redundant because those methods already hand back an object reference. I drop it and keep `var`. The null check, the `is HanXinParameters objT` pattern and the FromObjInstance calls are untouched, so behaviour should be identical.

I could go further and rewrite the cast helpers into the compact single-expression style some sibling files use. That would widen the edit and risk altering control flow or return codes for no readability gain, so I keep the structure and only strip noise. The same spirit has to reach the sibling wrappers. In HanXinExtCodetextBuilder, AddECI's parameters `arg_nul`/`arg_posEci` become `arg_text`/`arg_encoding`, and the misspelled `...Ttring` parameters become `...String`. In the enum and parameter cast helpers, names like `varResult`, `varInt_0` and `objctr` become `arg`, with descriptive names such as `encodeType` and `dashStyle`. There the redundant `(object)` casts go as well.

One edge case needs care: changing the static type of `obj` from an explicit object cast to `var` must not shift overload resolution on FromObjInstance. I should check what ToDualGensInstance returns to confirm that. Parameter renames on these static entry points need a check too: whatever binds to them probably goes by method name, but any named-argument use would break. A test should call each HanXin getter and the cast helpers from Python before and after. It should assert the same integer values, the same 1/0/-1 results, and the same null handling.